The add-in exposes to the host only the commands described in Actions.xml. Actions defined through the newer action system, which arrive with the assemblies the shell loads, never appear as host commands. They cannot be bound to shortcuts or invoked from the host. Their handlers also cannot see the solution, editor or selected element the add-in already tracks. The newer actions should show up as ordinary host commands, available and executable according to their own handlers and working on the add-in's current context. Where an id is defined in both places, the Actions.xml command must keep winning.

Today OnShellStartup works out whether one-time initialization is needed, calls SetShortcutsInternal, and clears the one-time flag. It registers only what the add-in's own configuration from Actions.xml produced. The newer ActionManager has its own registry, filled from the assemblies the shell loads, and nothing ties the two together. Its typed data constants, such as DataConstants.SOLUTION, EDITOR, DECLARED_ELEMENT and TYPE_OR_TYPE_MEMBER, also have no rule that resolves them from this add-in's context.

I want to join the two systems at the start of OnShellStartup, before shortcuts are set, so that the newly registered commands are in place when that step runs. If NewerActionManager.Instance is null the method should simply return, and the add-in behaves as before. Otherwise I walk ActionManagerBase.GetAllActions. For each action that is an IExecutableAction and whose Id does not already resolve through GetActionByID, I register a wrapper command. That wrapper is a new class, NewerActionCommand, which defers IsAvailable to UpdateAction and Execute to ExecuteAction. Checking GetActionByID first is what keeps an id defined in both systems bound to the Actions.xml command. Non-executable entries such as groups are skipped, because they are not commands.

For the data constants I add a data rule per constant whose delegate asks GetCurrentContext() for the matching string id. It reads the context at call time, not when the rule is set up, so the value stays current as focus changes. C# 1-style delegates can't close over the id, so a small holder class, CurrentContextDatum, carries the manager and the id. I rely on each constant's Id matching the string key the old context uses. That is worth confirming for all four constants. I also want to confirm that AddDataRule is available on the manager type I hold.

A host-level test should build the add-in's VSActionManager from Actions.xml inside a test shell that has the newer assemblies loaded. It should run OnShellStartup and then drive the add-in through IDTCommandTarget.QueryStatus and Exec. That test needs to pin down three things: a newer action appears as a command and runs its handlers, its availability follows the handlers and the context (for example an expand/collapse provider in the context), and an id defined in both systems still runs the Actions.xml command. Separately, tests of the test action manager should cover assembly load and unload and the handler chain order.